The STEP/SET file list and its launch and rename actions break on ordinary file names. A name with extra dots, such as "SET.1.dsg", is listed as "SET". A file that another process holds open makes the row fill-in fail badly instead of still being listed. Opening a file whose path contains spaces passes it to the E/G STEP and E/G SET programs split into several arguments. A rename that fails leaves the grid showing the new name even though the file was not renamed. All of these should behave sensibly, so the list always matches what is on disk.

When the grid is filled in, each row's name comes from splitting finfo.Name on '.' and taking the first piece. That only works when the file has at most one dot. "SET.1.dsg" shows up as "SET", which can also make it look like a different file. Other code matches rows back to files by this name, so the displayed name has to be the full base name. Path.GetFileNameWithoutExtension strips only the last extension, and it is the obvious replacement.

The header-reading block constructs mFileStream before the try. If the file is locked with FileShare.None, the FileStream constructor throws outside the try/finally. The rest of the row, the kind, version and author parsing, never runs. The exception also escapes whatever surrounds this code. I'll start mFileStream at null, move the construction inside the try, and make the finally close it only when it is non-null. I still need to check what the existing catch does with a read failure. The goal is that a locked file still gets its row with the name, date and size already set. The test adds a locked "LK.pgs" and expects "LK" in the key set, which pins this down.

The four launchers for the E STEP, G STEP, E SET and G SET programs assign pFileName straight to StartInfo.Arguments. The receiving program re-splits the command line on spaces, so "E S.stp" arrives as two arguments. Wrapping the path in double quotes is the minimal fix and matches what the shared launcher elsewhere is getting. Path names can't contain '"' on Windows, so I don't need any escaping beyond that. Switching to an argument-list API isn't available on the framework this targets, and it would be inconsistent with the other launcher. The test's stub program now writes each argument on its own line, so it can check that a single argument arrives.

In the cell-edit handler, the catch around the rename is empty. If File.Move or the equivalent throws, for example on "NO/NAME", the cell keeps the typed text while the files keep the old name. The handler already holds mBeforeName, so on failure I'll write it back into dgv[e.ColumnIndex, e.RowIndex]. I'll confirm that setting the value from here doesn't re-enter the edit handler in a loop. That should be fine, because the handler probably fires on end-edit rather than on value change, but it still needs a look.

The tests should cover several cases. Deleting "SET.1" must remove both of its paired files. A locked file must still be listed. A path with a space must be passed as one argument. A rename to an invalid name must leave the files unchanged, with the grid back on the old name.